In the double-click script for the round cursor, the field holding the dragRond component is called scriptdragTest. That name points to a test script that no longer matches what it holds, so the code reads as misleading. It should have a name that matches its type, with no change in behaviour.

The private field scriptdragTest is typed as dragRond. Start fills it from GetComponent<dragRond>() on the same GameObject. The DetectTouchInput coroutine reads its bCurseurOn flag on each pass of the loop to decide whether to look for a double click. The name probably dates from an earlier test component. Anyone reading the coroutine would think the gate comes from some other script, not from the drag component of the round cursor.

I'm renaming it to scriptDragRond, in camel case, so the name matches the type. It has only two uses in this class: the assignment in Start and the bCurseurOn check. Because it is private, Unity does not serialize it, so no scenes or prefabs depend on the old name. I should still search the project for any leftover mention of scriptdragTest. Nothing about behaviour changes, so no new test is needed. A quick in-editor check that double-click still works while the cursor is active is enough.